The population mean picker marks the selected row, "unknown" or "use sample mean", with AccessoryType.Checkmark. The accessory enum has been renamed across the app, and that name no longer exists, so this screen no longer builds. The picker should compile again and still show which mode is selected.

NoneRow and SampleMeanRow in PopulationMeanContext each compare GetMode() against their own PopulationMeanMode. When it matches, they set the checkmark accessory, otherwise None. The accessory enum has been reshaped. Sibling contexts now use Submenu where they used DrillDown or Disclosure, InfoButton where they used Info, DetailButton or BUTTON, and Other where the test list used Check. Nothing in this project suggests a Checkmark member survives. The closest match to "this row is chosen" is Other, the same replacement the test list makes for its old Check value.

The fix is mechanical. I swap Checkmark for Other in both rows and keep the None fallback and the selection actions unchanged. It is worth a look at how each platform draws Other, to confirm it still reads as a check mark and not something generic. Any other place in this context that uses the old member also needs updating. A test should cover each mode and confirm that exactly one row carries Other while the rest carry None.